Seven catch blocks in the AccesoLocalDB data-access code build their error text the same roundabout way. Each one stores "Error en Proceso : " plus the exception's ToString() in a local variable called mensajes, then returns it wrapped in parentheses. This adds noise to code that is read often and may draw unused-temporary warnings. The handlers should be tidied so each returns the message directly. Callers must still get exactly the same string, with the same prefix and the full exception text.

Right now, in each of these seven catch (Exception e1) blocks, the handler creates an AccesoDB instance named dataLayer. It then builds mensajes as "Error en Proceso : " plus e1.ToString() and returns (mensajes). The local exists only to be returned on the next line, and the parentheses add nothing. It is pure ceremony, repeated in every handler.

I'll fold the concatenation straight into the return statement in each block. The returned value is identical, so callers that show or parse the message see no difference. I'm deliberately keeping the dataLayer instantiation. Dropping it would look like the same kind of cleanup, but the AccesoDB constructor might have side effects, so removing it is a separate question that still needs a look. I'm also not pulling the message into a shared helper or constant. That would touch more code than a local tidy-up needs, and the other methods in the file may format their errors differently.

There are no real edge cases here. String concatenation with e1.ToString() behaves the same whether it sits inline or goes through a variable. The blank line some handlers leave before the closing brace doesn't matter. Nothing outside these blocks needs to change. A test should force one of these methods into its catch path, for example with a failing connection. It should then assert that the result starts with "Error en Proceso : " and contains the exception's ToString() output, so the behaviour is fixed before and after the change.